The daily access report form repeats the same boilerplate as the other report screens. It has its own Load handler that translates the screen and fills the person, company, classification, equipment and filter controls. It sets each combo's first index by hand, and it has a Cancel handler that only closes the window. Its layout also lives in its own designer. Every report form keeps drifting apart this way, and adding or fixing a common field means editing each one. I want this form to use the same shared report-screen layout as the other reports. Its fields, options and report output should stay the same.

Right now frmACESSODIARIO is a standalone form. In its Load handler it calls DLLSessao.TraduzTela(Me). It fills cboPESSOA from "pessoas"/"nome" and calls EncheEmpresas, EncheClassificacoes and EncheEquipamentos on clbEQUIPAMENTOS. EncheFiltros fills the five filter label/combo pairs. It then sets SelectedIndex = 0 on cboTIPO, cboTIPO_ACESSO, cboSENTIDO and cboPERIFERICO. btnCANCELAR_Click just calls Me.Close(). The other report forms (last access, statistics, access by device, access summary) carry the same kind of code, and they are moving to inherit frmRELATORIO at the same time. This form should follow them.

I make the form inherit frmRELATORIO. Its own controls become Friend fields built with the base helpers. Escolha takes a width and the option texts, Mascara builds the date mask, and Marca takes a label and a width. The constructor describes the layout in order. It starts with Linha("Relatório", cboTIPO) and Linha("Data", mskDATA). The shared rows follow: Horario, Pessoa, Empresa, Classificacao and Equipamentos(64). Then come the access type, direction and peripheral rows, the first-access checkbox, and a row pairing the totals-only and incomplete-only checkboxes. Filtros() comes next, and Monta("Relatório - Acesso Diário") last. The order matters because it is the visual order. Once the form is built this way, the Load fill code and the Cancel handler both go. I expect the base class to fill the shared combos, translate the screen, default the combos to index 0 and close on Cancel. I should confirm that in frmRELATORIO before relying on it, especially the translation step and the index defaults.

The peripheral combo needs care. Perifericos maps each line of cboPERIFERICO to a Comum.TiposPerifericos value, with 255 meaning all. The Escolha list I pass must keep exactly that order and count: Todos, Nenhum, Teclado local, Relógio, Catraca, Físico, Leitor biométrico, Virtual, Pontos de controle, Portais, Renner. That is eleven items, matching the eleven bytes. The btnOK_Click body stays as it is. It still reads cboPESSOA, clbEQUIPAMENTOS, the filter combos and the time fields from Horario(). So the base helpers must expose controls under those same names, and I need to check that Horario creates the controls the handler reads. The handler still ends with MostraRelatorio(Me.Text, …). Me.Text now comes from the title given to Monta, so that string should match the old caption.

Besides the code I have to remove the old designer file for this form, or its declarations will clash with the new fields. btnOK and btnCANCELAR must come from the base class. btnOK_Click still uses Handles btnOK.Click, which needs btnOK declared WithEvents in frmRELATORIO.

For testing, I open the form and check a few things. Each combo should start on its first entry, and the peripheral index should still map to the right byte. Cancel should close the form. Both report types should produce the same output and subtitle as before, with the date and the equipment checklist selections honored.